The eight food-duration buttons each add a preset amount to the number typed in their field. They crash when the field holds anything other than a whole number: letters, a decimal such as "12.5", or a value too large for an integer. An empty field is already handled and counts as zero. Any text that is not a whole number should behave the same way, so one mistyped character cannot take down the app. Valid input must keep working as it does now; for example, "12" plus a preset of 5 gives "17".

Each of the eight handlers reads an EditText (IPkat, SPkat, UPkat, WndKat, WnsKat, PncKat, UgsKat, AIPkat) and checks only that its text is not "". If so, it runs Convert.ToInt32 on the text and adds the matching customfood value. Otherwise it falls to the else branch. The comment on the first handler says that branch treats the field as zero and writes "0" into it. So "" is covered, but "abc", "1.5" or a number past int range goes straight into Convert.ToInt32. That throws FormatException or OverflowException before the field is touched, and the existing comment admits it.

The fix is to change the guard in all eight handlers from a non-empty test to int.TryParse on the same text. Anything that does not parse then takes the same path an empty field already takes. I could wrap each body in try/catch, as some of the multiplier code in other screens does. But that treats ordinary bad input as an exception and spreads eight more catch blocks around. The timer start handlers elsewhere are moving to TryParse guards too, so this keeps the approach consistent. I will discard the out value and leave the Convert.ToInt32 call in each body unchanged. Parsing twice costs nothing here, and the bodies stay identical to today, which keeps the eight copies easy to compare.

Edge cases: int.TryParse and Convert.ToInt32(string) both use the current culture and integer number styles. If TryParse accepts a string, the Convert call will accept it too, so the guard cannot pass and the body then throw. Surrounding whitespace and a leading minus sign are still accepted as before. Decimals are rejected, so "12.5" now counts as zero rather than crashing. Values beyond int range also count as zero instead of overflowing. I should check how the customfoodN values are typed and filled. If they are strings that can hold non-numeric text, Convert.ToInt32(customfoodN) can still throw, and this guard does not cover that.

The first handler's comment must be rewritten. Its note that non-numeric text throws becomes false, and the "12" plus 5 gives "17" example can stay. The other seven handlers only need their guard changed.

Tests should cover one handler well and spot-check the others. "12" with a preset of 5 should give "17". An empty field should take the zero path as it does now. "abc", "12.5" and an out-of-range number like "99999999999" should also take the zero path without throwing, and the field should end up showing what the empty case shows.